Several device-settings operations misbehave. After a version mismatch, when the user agrees to automatic detection, the connected device's model (for example РЗ-100) should open, and download, upload and compare should keep working afterwards. A value outside a setting's list must never reach the device. That applies to every row: the write must stop with a message naming the node, address and value. Scaled fractional settings must be written the same way under a comma-decimal culture such as ru-RU. Closing all tabs must also hide the tab scroll bar.

I start with the enum write path. After the database checks it computes the register as the index of Val in str_vals, cast to UInt16. An unknown Val gives IndexOf of -1, and the cast turns that into 65535, which is then written to the device. I add a guard just before the cast. It throws DeviceCommunicationException with "попытка записать некорректное значение, адрес: " plus Addr and the value. The caller already wraps this with the node name, and the existing АПВ case at 4112 shows that wording. I rejected clamping or skipping the row silently, because the user needs to know which row was wrong.

The scaling path divides value by k and then stores Val with decimal.ToString(), which uses the current culture. PutDown parses with a "." separator. Under ru-RU the quotient comes out with a comma, so the fractional value is read differently. I pass the provider that is already in scope to ToString. I still need to confirm that this provider really formats with "." in this method. I prefer this over changing PutDown's parsing, because PutDown's "." convention is probably relied on elsewhere.

The auto-detection problem is probably in the handler wiring. Setting PCPort builds a new ModbusCore, but the handlers already registered keep the old core. They only get the new one when MODBUSCore or SlaveAddress is set again. AddSpecFormatHandler also hands a new handler the core but not the slave address. After detection switches the model, the handlers may talk through a stale core or the wrong address. The fix has two parts. The PCPort setter calls AcceptSpecHandlersCommPropChange after it creates the core. AddSpecFormatHandler also sets SlaveAddress from m_SlaveAddress. I still need to check what AcceptSpecHandlersCommPropChange does, and whether anything depends on the old lazy behaviour. I also want the ComInUse semaphore to be free after each command, because a leaked lock would block the next operation.

The tab scroll-bar behaviour belongs to the tabs control. I need to look at how "Пользовательская логика" closes the open pages. After that, both OpenDataList and m_TabScrollBar's visibility should be updated.

There are some edge cases. The invalid-value test first fixes row 0 to "выведено" and row 2 to "вкл". The next error should then come from Режим пуска at 4113, which is 0x1011, so no write to 0x1011 may appear. Other valid rows may now be written, so asserting that there are no writes at all is too strict. For auto-detection, each of the three commands should start from a fresh РЗ-50 1.00 document. The tree should then show РЗ-100, and the last dialog should start with ": Версия подключенного устройства - РЗ-100 v1.20".

The tests should cover the following. Writing "1.0005" on МТЗ гр1 under ru-RU should still produce "fn 16, reg 0x1002 = 0x03E8 (1000)". The test must restore the thread culture in a finally block. For tabs, the form is set to 800 wide and six pages are opened, so the scroll bar shows. The user-logic command is then cancelled, and the test checks that the tab list is empty and the scroll bar is hidden.